The start-of-play tests cover only one account music display: setting the account's display to sheet and checking that the script plays into the sheet view. Nothing pins down the falling-keys display, where notes should drop onto the virtual keyboard. Nothing pins down changing the display from the pause panel mid-attempt either, which should redraw the resumed attempt in the newly chosen display. We want tests for both cases, so that a regression in either path is caught. Adding them should not duplicate the sheet test's setup steps.

Today the sheet test runs its whole journey inline inside the StartedProgram.Run callback. It sends "account" and expects "[NAV] dispatched account". It sets the music display through remote-control/music-display?display=sheet and waits for "Music display sheet". It then opens twinkle and passes the sound check, and performs until the response contains "playing lead". Only after that does it take the verdict. The assertions check that the start ends with "from beat 0 into the sheet view" and that the verdict reads "[REMOTE] perform  → passed 6 receipts".

A falling-keys test needs exactly the same journey with a different display value. Copying the block would leave two nearly identical lambdas to keep in step. I'll pull the account-display journey into a private static helper that takes the HttpClient and the display string and returns the "playing lead" response. The sheet test then becomes a one-line callback pairing that helper with Verdict. I considered folding the verdict into the helper too. I won't, because the falling test wants to look at the keyboard rather than the receipts. The caller should choose what it reads after the start.

For falling keys, the check that the notes fall onto the keys reads the VirtualKeyboard screen via ScreenTests.Shown. It waits until some element's text is "R G5", which is probably the right hand's first falling note. The test asserts that the start ends with "from beat 0 into the falling view" and that the keyboard contains that element. The wait predicate and the assertion use the same text. That way the test fails with a clear assertion message instead of only timing out, assuming Shown returns what it last saw. I'm not certain of that and it needs a look.

The pause-panel case takes a different route. It does not go through the account at all, so it can't use the helper. It opens twinkle and passes the sound check, then presses pauseButton. It sets the display to sheet while paused, presses playButton, and performs. I expect the selection response to be exactly "[REMOTE] musicdisplay display=sheet → selected visible Music display sheet". The word "visible" matters because it shows the option was selectable on the pause panel and not off-screen. For the start I assert only the "into the sheet view" suffix and not "from beat 0". Resuming after a pause may not start from the beginning, and I don't want to pin the beat.

No production code changes here; these are tests only. If either new test fails, that is the finding, and it points at the display plumbing rather than at the tests.